Two settings bugs. Saved music and sound-effect volumes can come back one percent lower than the player set them, because fractions are cut off when written. Also, resetting progress leaves the first mission lock of each zone untouched, so that stage keeps its old lock state.

When options are saved, MediaPlayer.Volume and SFXVolume are scaled to 0–100 and cast straight to byte, which truncates. A float volume such as 0.7 can come out of the multiply as 69.999…, so it is stored as 69 and drifts down each time it is saved and reloaded. Rounding before the cast stores the nearest percent, which is what the player expects. Values stay in 0–100 because the volumes stay in 0–1, so the byte cast is still fine. The comment should say "rounded" instead of "truncated".

In the reset routine, the loop over the mission-lock arrays starts at 1, and a comment says index 0 is set explicitly below. I want every entry from 0 to NumOfBG2Art reset the same way, so the loop starts at 0. I still need to check that the separate handling of index 0 further down is removed or still correct. A test should pin down that saving 0.7 and loading it back gives 70, and that every mission lock entry, index 0 included, reads 0 after a reset.